The batch edit web control no longer builds. It still points at the old `SPB_` name of the Common resource class when it shows the confirmation text that appears on checking the change-content-type box. That resource class is being moved to the `PRIBENIX_` prefix. The control needs to read its text from the renamed class so the project compiles again. The confirm prompt should keep working and show the same localized message.

In the client script it registers, this control builds the confirm message from `SPB_ElriFen_ListManagement_BatchEdit_Common.ChangeContentTypeTip`. The script stores that text in `spb_BatchEdit_changeContentTypeRes`. It also wires `spb_onContentTypeChecked` to the ChkChangeContentType checkbox, so cancelling the prompt unchecks the box. The Common resource class is being renamed to the `PRIBENIX_` prefix, so the old reference will fail to compile. Other code is moving with it: the ResourceKey and SPKeys aliases elsewhere now target `PRIBENIX_ElriFen_ListManagement_BatchEdit_Common`. The Core resource keeps its `SPB_` name, so I must not rename Core references in bulk.

The fix is to change only the fully qualified class name. The script body, the registration key "spb_onContentTypeChecked" and the jQuery selector stay exactly as they are. The `spb_` prefixes in the JavaScript are client-side names, not the resource class, so I leave them alone. While I'm here, I'm making `childs` from `FormUtility.FindChildControls` a `var`. That is purely stylistic and changes no behaviour for required fields. I still need to search the rest of the project for other `SPB_..._Common` references. A test, or a manual check, should confirm two things: the page renders the script with the localized tip text, and cancelling the confirm leaves the checkbox unchecked.